When another player at the blackjack table sends a friend request, the game only flashes a text notice with their nickname. I can't accept it, and nobody becomes friends. The request should prompt me to respond, and accepting should make both of us friends.

Right now handleFriend parses the body and shows a board message built from the unescaped "nickname" plus a language-pack string. It is display-only, so there is no way to respond. I'll route it to GameBeFriendMessageBox instead, passing the requester's "username" and the "ret" code read through I(h, "ret"). Going by what I'm documenting, ret 0 is an incoming request: OK asks back, and that is what makes both players friends. Ret 1 is an answer. I'm reusing the existing friend box rather than extending the board message, because the box already knows how to send the reply. I should double-check that the server sends "username" and "ret" on this message head. If "ret" is missing, the I helper probably reads it as 0.

The test bot needs a general Send so it can issue GLID_BACCARAT_FRIEND. The test then waits for the box, clicks OK, and checks on the server that each player's friends list contains the other.